When linking a job to existing inventory, the agent inventory grid sometimes shows stale or incomplete rows while paged search results load. It can also refresh at the wrong moment. Each page's results should appear in the grid reliably and in step with the list update.

Inside the paging loop, each page of results goes into m_BindingList on the UI thread through a marshalled delegate. Change notifications are switched off during the update and turned back on by setting RaiseListChangedEvents to true. Then, after the try/catch and outside that delegate, a separate BeginInvoke on the grid view's control queues BindingSource.ResetBindings(false). That second call is posted on its own, so nothing ties it to the list update. Its ordering against the update depends on how the first delegate was dispatched, and the loop may already be fetching the next page. The grid can therefore reset before or between updates and show stale data.

I'll move ResetBindings(false) into the same UI delegate, straight after notifications are re-enabled. Then the reset always follows the list changes on the UI thread, and the extra marshal goes away. I should still check how the update delegate is invoked, since ordering relies on it. A test should confirm that after each page the grid matches the binding list's contents.